The cash button on the character level-up panel does not build: it refers to an EUIPanel member by a name the enum probably no longer has. The mission-detail popup refresh after spending cash must compile and reach MissionDetailPanel as before.

Today the button finds MissionDetailPanel and sends InitPopupPanel twice with RequireReceiver: first eUIP_BLANK, then eUIP_MissionDetail. That second name probably no longer matches any EUIPanel member, so the script fails to compile. The level-up and coin-purchase buttons make the same call with the same stale name. The enum's naming suggests eUIP_MissionDetailPanel is the intended member. I'll point the call there and fix the sibling buttons the same way, rather than re-add an alias to the enum and keep two names for one panel.

InitPopupPanel receives the integer value, so I still need to check what eUIP_MissionDetailPanel carries and that the receiver treats it as intended. The blank-then-refresh order, the AddBonusAbilityValue call and the OnUpdateBonusAbility event stay as they are. A test should build the project and tap the button, then confirm that MissionDetailPanel gets both messages in that order and the bonus ability goes up by one.